The ice-cream menu's ingredient progress item still reads names, icons and levels through old helpers and config lookups. The level-info panel and level buttons now use the new models directly, so this item is out of step with them. It should take its title, icon and progress-dot level from the new item model. Its selection pulse should also follow frame time, like the level button.

Today the item reads several things through different routes. It takes its Id from `_model.Id`. It gets its title from `ACConfigManager.uilibrary.GetStringForIceCreamBurgerIngred(Id)` and its sprite from `ACIceCreamUtilities.GetPrefabSpriteFromID`. It lights dots up to `Model.Lvl`, and it calls `_pulser.Update()` with no arguments. The neighbouring level button and level-info view are moving to `ACICConstants.ItemSprite`, to model-provided strings, and to `Update(Time.deltaTime)` on the pulser. That suggests the pulser now needs a delta time. This item probably won't compile, or will behave differently, unless it follows the same pattern.

I'll read `id`, `Title` and `Level` from `ACIceCreamItemProgressModel` and take the sprite from `ACICConstants.ItemSprite(model.id)`. I'm not keeping a wrapper around the old utilities, because the other views drop them too. The dot loop still indexes `progressDots` up to `Model.Level`. Its comment already warns that the level must not exceed the dot count. I'll keep that caveat but not add a clamp. I still need to check where `_pulser` is created here, since the level button builds its pulser in `Init`. A test should pin down that title, sprite and active dot count match the model.